Dialogs today can only be shown as stand-alone windows. Each one handles its own plain OK and Cancel, and it cannot read or write the attributes of the document that opened it. We want several dialogs to work as steps of one wizard, such as a new-project flow, with values carried from one step to the next. Controls should be able to mirror the editor's attributes and remember earlier entries. A dialog should also be able to run long work with status, progress and log output, and be cancellable. That work must not freeze the UI, and closing the window must not leave the work running.

The current flow is small. OnLoad runs a one-time initialisation guarded by mInitialized: it wires the mOK and mCancel buttons, calls OnDialogInit, hooks the controls and calls OnUpdateUI, then calls base.OnLoad. OnShown always calls OnDialogVisible. OnFormClosing goes straight to the base and then handles OK. This assumes every Dialog is a top-level window that the user shows once. A wizard page breaks that assumption. It sits inside another form with TopLevel off, the host may make it current several times, and its "visible" moment belongs to the host, not to its own OnShown.

So I will pull the body of OnLoad out into InitDialog, keeping the mInitialized guard. A host can then bring a page up through ShowAsPage, which initialises the page once and then raises OnDialogVisible. OnShown raises OnDialogVisible only when TopLevel is true, so an embedded page does not get it twice. Embed sets the borderless fill layout. The wizard also needs OnDialogActivated on every activation and LeavePage. LeavePage validates through OnValidateInput and, when accepting, stores values and calls OnAcceptInput. Which of these the wizard calls, and in what order, still needs checking against WizardDialog. I keep this inside Dialog rather than making a separate page base class, because existing dialogs should work both stand-alone (PreviewMode) and as pages.

For binding I use a naming convention. A control named sync_attribute_X maps to the path ("attribute", X). That works with designer-made forms and needs no extra metadata. LoadSyncControls fills these controls from the caller's editor before OnDialogInit and hooks their change events into OnSetPath. Two edge cases matter here. First, filling the controls must not echo writes back to the editor, so mLoadingSyncControls suppresses SyncControlChanged. Second, the recursion skips nested Dialogs, so a host never takes over its pages' controls. OnFileSystemChangedOutside reloads the controls without hooking them again. BagControls uses the same rule for property bags. Grids are stored as their row values joined by a "delimiter" property, and LoadFromPropertyBag skips grids. The per-control property map also holds "savevalue". That setting restores a value from Registry at once and writes it back when the root dialog closes with OK, so a page remembers entries for the whole wizard. The same map holds autoAdd, which SetControl's combo branch now uses to add a missing item instead of leaving the selection at -1.

Long-running work gets a background thread, started from OnShown only when EnableBackgroundThread is set. Status changes and log lines go through ExecContext events, and they and progress updates are marshalled with BeginInvoke when InvokeRequired. An exception in the worker is stored in LastException and sets Abort. It is logged unless it is a ThreadUserAbortedException, since that one is the user's own cancel. mThreadRunning is volatile and cleared on the UI thread just before OnBackgroundThreadFinished. By default that method closes the dialog with OK, or with Cancel when Aborted is set.

Closing while the worker runs needs care. I do not want to tear down the form under the thread. OnFormClosing therefore sets Abort, disables Cancel and cancels the close. The finish callback then closes the dialog properly. A remaining risk is that the task never checks Abort. In that case the dialog stays open until the task returns, which seems acceptable for now.

Tests such as ProjectTests drive the wizard through Ui.Answering. They should pin down several behaviours. Next must keep the current page when validation fails. Accepted pages must put their attribute_X values into the root PropertyBag. A savevalue folder must persist only after OK. An autoAdd combo must gain the missing item. Closing during background work must abort rather than close at once, and then end with Cancel.